Two local variable names in the Noel skin module's voice playback code say the wrong thing. The portrait's talk-sound instance is named as if it were a silenced sound, and the channel group is named "call". Clearer names would make the audio routing easier to follow and maintain.

There are two spots where a variable name misstates its meaning. In the talker block, the EventInstance pulled from the talker through SourceInstance is the portrait's own talk sound. Its name, portraitHush, describes what we then do to it (setVolume(0)) rather than what it is, so I'll call it portraitTalk. In the playback path, the value passed to lowLevel.playSound is a channel group: either CharBus() or, failing that, the master channel group from getMasterChannelGroup. Naming it "call" hides that, so I'll call it channelGroup.

This is a rename only. The pattern match, the null checks, the fallback to the master group and the playSound arguments all stay as they are. Both names are locals scoped to their blocks, so nothing else in the file or project needs updating. The pattern-variable rename has to stay consistent within its if statement. No new test is needed; the existing build and behaviour should be unchanged.